On the tree builder, placing ornaments under path index '3' plays the stars sounds, and stars placements play the lights sounds, so the audio is swapped. Toggling lights also advances the wrong rotation slot. Each decoration should play its own sounds and keep a consistent rotation.

The placement branch checks path[9] == '3' and plays StarsAudioClips in slot 2. The path.Contains("stars") branch then plays LightsAudioClips in slot 3. Those two clip arrays are simply crossed. Swapping them makes the '3' branch play LightsAudioClips at 2 and the stars branch play StarsAudioClips at 3. The "Lights" toggle case carries a comment saying it shares the rotation slot used on placement, so both events move the same index on. Right now it uses slot 3, which belongs to stars once the clips are corrected, so it needs to become 2.

I'm keeping the slot numbers on the placement branches as they are and moving the clips and the lights toggle. The alternative would be renumbering slots, and that could disturb other rotations. I'm assuming the slot argument indexes per-category rotation state; that is worth confirming in PlaySound.

A test should check three things. Placing a '3' path plays a lights clip. A stars path plays a stars clip. A lights placement followed by a lights toggle advances one shared index.